The Exchange connection service picks a platform id from the selected Exchange version, but it matches on version names that are no longer the Exchange product versions in the shared version enum. It also lists Exchange 2003 and leaves out Exchange 2019. Users should get the right source and destination ids for Exchange 2007, 2010, 2013, 2016 and 2019. Any other value, including the EWS request-schema values, should still be rejected. The doc comment's example should match the real export and import ids, because these ids decide which platform a connection is created for.

ResolvePlatformId switches on parameters.SelectedExchangeVersion separately for each direction. Today it maps Exchange2003 through Exchange2016 to 10–14 as a source and 2–6 as a destination. Any other value throws ArgumentOutOfRangeException, and an unknown connection type throws with an "Unsupported connection type" message. The enum in mireza.Common now also holds Exchange2010 = 20 through Exchange2013Sp1 = 24, which are EWS request schema versions and not products. So the names this switch uses now either point at schema versions or, for 2003, 2007 and 2016, probably do not exist at all. Exchange2010 and Exchange2013 would still compile but would match the wrong values. The product versions are probably the MicrosoftExchange2007 through MicrosoftExchange2019 members, which I should confirm in the enum.

I am keeping the two id ranges as they are, 10–14 for source and 2–6 for destination, and sliding the product versions into them from 2007 to 2019. That makes Exchange 2013 give 12 as a source and 4 as a destination, and I am updating the comment to say so and to note that these are MigrationPlatformExport and MigrationPlatformImport ids. I could add a separate lookup table, but the comment ties these ids to CreateSupportedConnectionTypeMappings. I need to check that those lists list the same ids in the same order, or the two will drift apart.

Exchange 2003 is no longer handled and now falls to the default case. The EWS schema values and unrelated products such as Office365 and PstArchives also still throw, which is what I want. A test should cover each of the five product versions against its expected source and destination id, one schema value such as Exchange2013Sp1 throwing in both directions, and an unsupported connection type throwing with the connectionType parameter name.